The pet and troop portraits on community item elements should be fitted to their widget as soon as their texture finishes loading asynchronously, the same way other screens such as the guild roster handle it. They should keep their current anchoring: pets centred, troops bottom-left.

Today both branches call SetTextureName with only an onTextureLoaded delegate. That delegate calls TroopLeft.FitInWidget itself: with centre anchors for pets, and with left and bottom anchors for the troop branch (troopId >= 6000). The texture extension now offers a fit-after-async-load option. When it is set, the onLoaded callback is wrapped. The wrapper runs FitInWidget only when the target and its mainTexture are non-null, and then calls the original callback. I want these call sites to opt into that shared, guarded fit so they behave like the other callers.

I keep the delegates because the option fits with the default anchors and has no anchor arguments. The delegate's later FitInWidget call is what applies the centre or left-bottom placement. So the widget is fitted twice, and the anchored fit comes last. The wrapper still calls the user callback even when the texture or widget is null, so the unguarded delegate path probably still needs a look.

A test should load a pet and a troop and check three things: the final placement is centred for the pet, it is bottom-left for the troop, and the callback runs exactly once.